The print prototype cannot be run from the command line. There is no way to render a template with photos to a PNG, or to produce the calibration sheet, without writing code. We want a runnable executable that exposes both operations and reports failures through exit codes and stderr, so the output can be checked by tests and by hand.

The namespace has `LegacyRenderer.Render(template, photos, output)` and `Calibration.Render(output)`, but nothing calls them, so the built exe does nothing useful. I'm adding a small static `Program.Main` that dispatches on the first argument. `render` takes the template, the output, then zero or more photos. `calibration` takes only an output path. I keep it to plain positional parsing rather than an options library because a prototype with two commands doesn't need more. Render paths go through `Path.GetFullPath` so relative arguments resolve against the working directory.

Exit codes matter because the tests launch the exe as a separate process. They use 0 for success, 2 for bad usage with a usage line, and 1 for any exception, with only the message written to stderr. The usage text says 1–4 photos, but `Main` does not require any argument after the output. Whether the renderer rejects other counts still needs a look. The calibration test writes into a subfolder that does not exist yet, so I need to confirm that `Calibration.Render` creates it. Tests should pin down three things: the output size and the pixel colours of each photo slot, the calibration sheet dimensions, and exit code 0 for both commands.